When the plug-in asks for a bitmap that isn't among its embedded resources, loading throws and the caller fails. This applies at the natural size and at a requested size. A missing picture should give a blank placeholder instead, so the UI keeps working.

Today `LoadBitmap(name)` builds a `Bitmap` from the manifest resources relative to the `PsiTherm` type. The resource name is a fixed prefix from `A.TF.L(11831)` followed by the caller's trailing part. If no resource matches, that constructor throws and nothing catches it, so the exception reaches whoever wanted the icon. The two sized overloads each repeat the same construction inline and then scale it. Guarding only the single-argument method would therefore leave them still throwing.

I'll wrap the single-argument load in a try/catch that returns an empty 16 by 16 bitmap. Then I'll make both sized overloads call `LoadBitmap(name)` instead of constructing the bitmap themselves. That keeps the prefix and the fallback in one place, and a missing picture still comes back at the requested size. The catch is deliberately broad: any lookup failure yields the placeholder rather than an error. I'll update the comment so this behaviour is written down. A test should check three things. A bogus name returns a 16 by 16 bitmap without throwing. Both sized overloads return exactly the requested dimensions for a bogus name. A real resource name still loads as before.